The pilot flight review is unfair in two ways. First, it takes points off for the plane being wrecked on the way, even though a crash is already its own setback. Second, on levels that are not timed it can still call the flight late and lower the rating when the pilot simply takes their time. The review should stop judging crashes at all, so a clean flight gets four passenger comments instead of five. It should treat an untimed level as a relaxed trip however long the flight took, so players on untimed levels can still earn a full rating.

Right now ScoreJudgement builds the 0..1 report from five judged points: landing, gear, time, crashes and map, with weights of .35, .15, .25, .15 and .1. Each point adds one passenger comment. JudgeCrashes reads FlightManager.Instance.TotalChainedCrashes and takes .35 off per crash. JudgeTime only treats a level as relaxed when there is no loaded level or TotalLevelTime is zero or less. So a level that has a time value but is not meant to be timed still gets judged against that value and can earn "We arrived late!" and .2.

I will delete JudgeCrashes and its weight entirely rather than set CrashWeight to zero. A zero weight would still add a passenger comment and leave a dead field behind. The other four weights then need to add up to 1 again. Scaling the old .35/.15/.25/.1 by their total gives the ratio 7:3:5:2, so I'll write them as sevenths, threes, fives and twos of seventeen and keep the relative balance. The summary comment at the top of the class also needs the crashes mention dropped. For time, I'll add a check of the level's IsLevelTimed flag before the TotalLevelTime check. An untimed level then returns 1 with the "No rush" comment, whatever its stored time is. The existing null and non-positive checks stay as guards.

The results test that zeroes the other weights sets CrashWeight too, so it has to lose that field. The level 1 results test should now expect four comments, not five. It should also prove the untimed path: give level 1 a short TotalLevelTime such as 30 seconds and fly it as usual. It should still rate 100% and show the "No rush on this flight" comment. That only holds if level 1 is really marked untimed, which I should confirm in its level data.